The selector handles react to clicks in a shape that differs from the one drawn. Where a handle shows as a circle, clicks in the corners around it still grab it. Where it shows as a square, clicks in its corners miss. Hit areas should match what is drawn. Drawing the selector should also stop leaking GDI pens and brushes.

DrawSelector draws each handle in one of two shapes. One branch fills and outlines a red ellipse, and the other a blue rectangle. Circles are the size handles and squares are the rotate handles. The hit test builds an 8/m box around each point from GetRectPoints. It adds a rectangle to the GraphicsPath when mode is ToolSelectorMode.MoveSize and an ellipse otherwise, which is the reverse of what is drawn. I swap the two shapes in the hit test so it follows DrawSelector, and I add a comment that ties them together. Changing the drawing instead would alter what users already see. DrawSelector also creates a SolidBrush in each branch and a boundsPen, and never disposes any of them. I dispose them, as other drawing code is being cleaned up the same way.

A test should check the corner region of a handle's box, which lies inside the square but outside the inscribed ellipse. In MoveSize mode, a point there must not count as a hit. In rotate mode, the same point must count. The handle's centre should hit in both modes.